Confirming a transaction in the transaction detail screen can leave the data inconsistent. If the account's new balance cannot be saved (for example, a deposit too large for the account), the transaction stays recorded anyway. If the transaction itself cannot be saved (an account that does not exist), the screen still tries to update the balance. The user should see only the error, nothing should be left half-saved, and the screen should close.

Right now the accept handler in the transaction detail form calls `_objTransaccion.Insertar` and then `_objCuenta.Modificar` as two independent calls and ignores both results. The comment even admits it: if Modificar fails, the transaction stays saved with the old balance. When Insertar fails, CargarDatosCuenta and Modificar still run against an account that may not exist. I keep the two separate calls rather than wrapping them in one database transaction, because the controllers already report success as a bool. I only go on to Modificar when Insertar returned true. If Modificar returns false, I remove the saved transaction with `Eliminar(objeto.IdTransaccion.ToString())`. Close() still runs in every case once the user says yes.

This leans on the controllers returning false after showing a single "Error: " alert, with no "Correctamente" shown first. It also relies on a failed change not lingering and being retried on the controller's next save. Otherwise the Eliminar after a failed Modificar would probably trip over the pending bad change, so that controller behaviour needs pinning in its own test too. In the form test I want two cases. First, a deposit of 9999999999999999: the last message starts with "Error: ", the form is disposed, the operator has no transactions and the balance is still 500. Second, account 99: exactly the question followed by one error, and the form is disposed.